The field that tracks which USB panic button message to show is named USBmessageboxtimer. It holds a UsbRecoveryPhase value, not a timer, and that misleads anyone reading the message and timer code, since a real messageBoxTimer sits right beside it. Please give the field a name that says what it holds. In a couple of places it is also set through a throwaway local variable, which should go. Behaviour must not change.

USBmessageboxtimer is declared as UsbRecoveryPhase. It gets set to USBBUTTON_NONE, IDLE_ERROR, SENDING or ACTIVATED. messageBoxTimer_Tick and usbButton_displayMessages read it to decide which notification to show, and whether to show it again when the timer fires. Because its name sounds like a timer, lines such as "USBmessageboxtimer = ..." followed by "messageBoxTimer.Interval = ..." are easy to misread. I'll rename it to USBMessagePhase, since it is the phase that drives the message.

The field is private, so the rename should stay inside the class. This file and the partial class file together hold the declaration, the initialisation to USBBUTTON_NONE, and every assignment and read. I still want a project-wide search to rule out reflection or string references. In two places a local virtualEnumValue is assigned and then copied into the field. I'll assign the enum value to the field directly, which does the same thing. Interval values, the enum members and the order of calls all stay the same. There is no new behaviour to test. A clean build plus the existing USB button flows (lost button, activation, send success) showing the same messages is enough.